When a column's definition changes, the SQL Server upgrade script looks up and drops the default constraint under a name built from the table group and table name only, such as DF_Lab_Sample. That name ignores the column, so the drop does not reliably hit the default on the column being altered. The drop should target that column's own default so the column can be altered.

For each pair of new and existing column, the code builds DF_Name from existingCol.Table.Group and existingCol.Table.Name. It then emits an IF EXISTS check on sys.objects with type 'D', and drops the constraint before altering the column, because SQL Server refuses to alter a column that still has a default bound to it. With a table-level name, every column of the table maps to the same DF_Lab_Sample. If defaults are named per column elsewhere, this lookup probably finds nothing and the ALTER then fails. If a table-level name does exist, the drop may remove some other column's default.

The fix appends the column name, giving DF_Lab_Sample_Grade for column Grade. This only works if defaults are created under the same group_table_column pattern. I still need to check the code that creates defaults, and how any existing databases named their constraints. A test should alter a column that has a default and confirm the script drops DF_Group_Table_Column, leaves other columns' defaults in place, and the alter succeeds. I'll also update the comment's example to match.